All of our diagnostic logging goes through a static class called TelroNo. Every trace and error call uses it: entering and exiting methods, exceptions, plain messages, errors and asserts. The name says nothing about what the class does, so new readers cannot tell that these calls are only logging. The calls are spread across the workspace model, the MS Project integration, invitation parsing and the Basecamp code. We want every call site to use a plainly named logging class instead, so the code reads clearly. What gets logged, and the value each method returns, must stay exactly as it is now.

Right now every method in Workspace that traces its work calls TelroNo. Merge, ToZip, FromZip and OnTransactionCommitted call TelroNo.EnteringMethod at the start and TelroNo.ExitingMethod on the way out. The record-reading code calls TelroNo.LogException in its catch block. OnTransactionCommitted also calls TelroNo.Log to report Project, Member, Discussion, Content and Hyperlinks transactions. ExitingMethod has several overloads. The no-argument form is a plain trace. One form takes a string that explains an early exit. One takes a bool and returns it, so ToZip and FromZip can write "return TelroNo.ExitingMethod( true )". The other files add LogError and LogAssert to the set of methods in use.

Nothing is broken in how this behaves. The problem is the name. TelroNo does not say "logging", so anyone scanning ToZip or Invitation.Read has to look the class up to learn that these lines only trace. I want the call sites to read as what they are, so I am moving everything to Logger.

I could keep TelroNo and add a Logger alias beside it, or wrap it. That would leave two names for the same thing and invite mixed use, which is the confusion I am trying to remove. A straight rename at every call site is mechanical and leaves one obvious name.

I still need to check where Logger itself comes from. Either the TelroNo class is renamed, or a Logger with the same static members already exists. In both cases its surface has to match what the callers rely on. That means EnteringMethod(), ExitingMethod() with no argument, with a string and with a bool that returns a bool, Log, LogException, LogError and LogAssert. If the namespace differs, the using directives in each touched file need checking too. Other code may reach the class in ways a text search can miss, such as a fully qualified name or reflection, so that needs a look as well.

I am keeping every argument and message string exactly as it is. That covers the "Project Transaction: " prefixes, the long condition text passed to ExitingMethod in OnTransactionCommitted and the Connection error messages in Invitation, so existing log output stays comparable. Return values must pass through unchanged: ToZip and FromZip still return true on success and false from the catch. The same goes for Export, UpdateDesktop and Invitation.Read in the other files. The call sites need only the new name. The unusual leading space before the EnteringMethod call in ToZip is only formatting, so I will leave it alone. The other files I touch are the MS Project exporter, Invitation and the Basecamp todo-list code. The rest of the project has more callers, and every one has to move or the build breaks.

For verification, the main check is that the solution compiles with no remaining reference to TelroNo. Beyond that, a test should pin down that the bool overload of Logger.ExitingMethod returns its argument, since ToZip and FromZip depend on it. It should also check that a workspace round-trip through ToZip and FromZip still succeeds. Finally, a transaction committed on the Project model should log the same "Project Transaction: " line as before, so the log output is unchanged.